Send feedback, then reopen the feedback window: the box is not empty but says "[sent]", so the player has to delete it before writing again. After sending, the next feedback window should open with an empty box and no leftover draft.

In the send handler, FeedbackPhase clears the static FeedbackText and sets the box to "[sent]" so the player sees it went out. Then it begins fading. But Update keeps running during the fade. Each frame it calls FeedbackBox.Update and copies FeedbackBox.Text back into FeedbackText. That puts "[sent]" back into the saved draft. The constructor probably seeds the box from FeedbackText, which still needs a check, and that would explain where the reopened "[sent]" comes from.

I want to keep "[sent]" on screen, so I won't blank the box. Resetting the draft only in the constructor would also hit real drafts left from Escape. Instead, I'll track a Sent field. Once it is set, Update stops driving the box and stops syncing the draft. As a side effect, typing during the fade can't edit the box. A test should send feedback and let the popup fade out. It should then check that the private static FeedbackText is empty, type a few keys first to cover that case, and check that a new FeedbackPhase opens blank.